The game's save and load code is hard to read. Every check on whether the player object exists wraps both sides in an explicit cast to UnityEngine.Object. A plain null assignment to the character's current ship also carries a needless Transform cast. The newer UI and gameplay scripts write these checks plainly. The goal is for the load and reset paths to read the same way, with behaviour left exactly as it is. Checks against a destroyed player must still count as "no player", and the wait for the spawner to set the player must still work.

In this coroutine, PlayerData.player is compared to null in several places: before fading the UI in, on cancel, before spawning the PlayerSpawner_Load prefab, in the loop that yields until the player is set, and in the reset path that pools crates before the ship is destroyed. Each comparison casts both sides to UnityEngine.Object. Separately, character.currentShip is cleared with a (Transform) null cast. None of these casts carries meaning for a reader, and they make the control flow harder to scan than the newer scripts, which just write != null.

My concern is keeping Unity's overloaded equality. A destroyed component must still compare equal to null, or the spawner could be skipped and the wait loop could exit early on a dead reference. The casts compile today, so PlayerData.player's declared type is probably a class deriving from UnityEngine.Object, likely a MonoBehaviour. In that case, a bare == null already resolves to the inherited UnityEngine.Object operator and the behaviour is identical. Before relying on that, I still need to confirm the declared type of PlayerData.player. If it turned out to be an interface or a plain C# class, dropping the cast would silently switch to reference equality. In that case I would keep the cast, not simplify.

The Transform cast on null assigned to currentShip is pure noise. The field's type decides the conversion, so removing it changes nothing. I am deliberately not changing any logic: the fade calls, the somthingIsLoading bookkeeping, and the checkpoint handling stay as they are. Other places in the project probably use the same cast pattern. Whether to sweep those too is a separate decision; this file stays self-contained.

Testing is behavioural, because the risk is a semantic change hiding in a cosmetic edit. Loading with a live player should fade and load as before. Cancelling from the load UI should fade back out and clear the loading flag. Loading with no surviving player should instantiate the spawner and leave the loop once the player is assigned. A player that has been destroyed but not yet nulled should still trigger the spawner path, not be treated as present.